On devices set to certain locales, most notably Turkish, parsing enum names from server or static JSON breaks. Values such as "point_detail" types, skill targets, NPC chat types and reward types fail to match their enum members or throw. Enum matching and built identifiers should behave the same whatever the device culture.

In this model the point-detail parsing upper-cases each childNode["type"] value with ToUpper() before Enum.IsDefined on PointDetailEnum and Enum.Parse. ToUpper() uses the current culture. Under a Turkish culture, "i" becomes a dotted capital I rather than "I". A type containing an "i" then no longer equals its enum name, so IsDefined returns false and that point entry is silently dropped. The same pattern elsewhere makes Enum.Parse throw, for example in a static constructor for NPC chat. ToUpperInvariant() gives the ASCII mapping every time, and that is what the upper-case enum declarations assume.

I could pass a case-insensitive flag to Enum.Parse, but IsDefined has no such option and I want to keep the existing checks the same. So I switch every ToUpper/ToLower used for matching or for building identifiers to the invariant form: server subdomains, "TAB_"/"CELL_" linkage names, and the result comparisons in Serif.IsFor. A test should parse a type containing "i" with the current culture set to tr-TR.